A request whose path is exactly the configured REST root (e.g. "/api" with root "/api") currently throws in the request-path parsing and never gets routed. Such requests should be handled gracefully, with an empty remaining path rather than an exception.

The code takes request.Url.AbsolutePath and calls Substring starting at the root path length plus one, to skip the slash that follows the root. When the request path is exactly the root, say "/api" with restServerRootPath "/api", that start index is one past the end of the string. Substring then throws ArgumentOutOfRangeException. The same happens with a null root when the path is empty. So a request to the bare root blows up instead of being routed or rejected cleanly.

The smallest fix is to clamp the start index with Math.Min against AbsolutePath.Length, which makes Substring return an empty string. The split with RemoveEmptyEntries then yields no segments, and parts holds only the HTTP method. I'd rather clamp here than add a separate length check, because the downstream logic already copes with an empty path. A test should hit the exact root, and the root with a trailing slash, and confirm no exception and only the method part.